The OpenMedia chat commands, among them the consultation start, transfer completion and conference completion commands, still describe their Reason/Reasons and Extensions parameters as the Enterprise commons KeyValueCollection. The key-value collection type callers now pass comes from the Platform commons collections namespace. The declared parameter types therefore do not match the type callers supply. I want every command parameter description in this module to name the Platform KeyValueCollection. That keeps the declared types accurate for anything that reads them, such as customizations, and consistent across the OpenMedia commands.

Each chat command class carries an ElementOfCommand attribute whose parameters string lists the names and fully qualified types of the values it expects in its parameter bag. For InteractionChatInitConsultationCommand, InteractionChatCompleteTransferCommand and InteractionChatCompleteConferenceCommand, that string gives Reason (or Reasons) and Extensions as Torravan.Enterprise.Commons.Collections.KeyValueCollection. The collection type being adopted lives in Torravan.Platform.Commons.Collections. These strings are plain text, so the compiler will not catch the stale type name. Anyone relying on the declared types would be told the wrong one.

My fix is to rewrite each type name in these descriptors to the Platform namespace. The parameter names stay exactly as they are, including the existing Reasons spelling on the consultation command, because callers look parameters up by those keys. I also add a using for Torravan.Platform.Commons.Collections, and one for Torravan.Enterprise.Model.Chat, which this file probably needs for chat model types. I keep the Enterprise collections using for now rather than removing it, since other code in the file may still refer to types from it. One option would be a type alias, as one sibling file does by repointing ESDKCollections. Here plain imports are enough. The risk is an ambiguous KeyValueCollection reference if both namespaces define that name. That needs a compile check, and where it is ambiguous I will qualify the reference.

The same descriptor update has to happen across the module so nothing is left half-migrated. That includes the open-media place-in-queue command, both SMS page-mode send commands, the email send command, and the agent log-on, log-off and change-state-reason commands. The LogOn and LogOff descriptors carry an inline field schema (reasonName, reasonDescription, reasonCode) after the type name. Only the namespace part changes there and that schema must stay intact. ChangeStateReasonOpenMediaCommand also needs an IAgent alias, probably because the new import brings in a second IAgent. Other command attributes in this file that I have not touched still need a look.

A test should read the ElementOfCommand parameter strings on these commands. It should check that every Reason, Reasons and Extensions entry resolves to the Platform KeyValueCollection type, and that no descriptor in the module still mentions Torravan.Enterprise.Commons.Collections.KeyValueCollection. Running one of these chat commands with a Platform collection in the Reasons/Extensions slots would confirm the values are accepted as declared.